Deleting the player data from the debug Player tab does not last. When the game quits, it writes the in-memory record back to PlayerPrefs, so the coins and other progress reappear after a restart. A reset of the saved record should stay in effect until the player changes something again.

LocalPlayer loads its record from the "PlayerRecord" key on start and saves after every change. It also saves once more in OnApplicationQuit. That extra save is what undoes a deletion. The "Delete Player Data" action clears PlayerPrefs, but the loaded record still holds the old credits, and quitting writes them back. Since every change already saves at once, the quit save adds nothing except this behaviour. So I drop OnApplicationQuit entirely rather than add a "deleted" flag for the quit handler to check. The class summary changes to say that a reset lasts until the next change.

The test helper's Restart doc says quitting saves, so I correct that comment. The Player tab test should go further: after "Delete Player Data", call GameHarness.Restart() and assert that Record.Credits is empty. That proves the deletion survives a restart of the host.